The FlexRay configuration viewer and the related FIBEX loading code contain leftover clutter. There are casts to types the values already have, and there are single-use temporaries that only carry a value to the next line. These make the code harder to read and review without adding anything. The goal is to tidy this code so it reads directly, for example in the key-slot handling and the general-parameter tree. What the user sees must not change: the same tree nodes, labels and text as today.

In the key-slot branch, the code reads `lCT.KEY_SLOT_USAGE.SYNC.IntValue()` or `STARTUP_SYNC.IntValue()` into a local `VPS` and then adds `VPS.ToString()` to `FKeySlot`. The local does nothing, so I can call `IntValue().ToString()` inline inside the `Add`. In `LoadGeneralParameter`, the result of `treeView1.Nodes.Add("General Configuration")` is cast to `TreeNode`, and `eCLUSTER_TYPE.WAKE_UP` is cast to `flexray.WAKE_UP`. If both expressions already have those static types, the casts are identity conversions and can go. If either did not, the compiler would reject the line once the cast is gone, so the build itself checks this.

I keep the cast from `CLUSTER[0]` to `flexray.CLUSTER_TYPE`. That one probably narrows from a base type, and removing it could change behaviour or fail to compile. Inlining keeps the original order of evaluation: the choice element is still checked first, then the value is read and formatted. The same cleanup applies in the signal-property display, the XML name helper, the signal-group loader and the cluster parameter loader. Across these places I drop redundant `(string)`, `(byte)` and `(FibexSchema.ORDERED_SIGNALS)` casts and single-use temporaries, and I leave alone casts that actually convert, such as `(float)` and `(short)`.

There is no new behaviour to test. A check should confirm that the project still builds. It should also confirm that, for a sample FIBEX file, the general-configuration tree shows the same nodes, including the key-slot values for the SYNC and STARTUP_SYNC choices and the wake-up entries, with the same text as before.